The expedition action for orders (class 22017) has two gaps. When some selected orders were already expedited, the error should name them, for example "Některé vybrané zakázky (Z001) již byly expedovány.", so the user knows which ones to deselect. When the order configuration has no item set for the minimum price, expedition should stop with a clear error that mentions "položka pro minimální cenu" and must not leave half-written relations behind.

Today the expedice run on an order that was already expedited reports something containing "již byly expedovány". The existing test checks only that fragment, so I can't rely on the message listing the offending orders. I want the message to carry the references of the already-expedited orders in parentheses, built from the selected orders, and the assertion should pin the full sentence for order 30 (Z001). The other case is zakazky_config.polozka_pro_min_cenu being null. The expedition probably reads this item when it adds the minimum-price line to evidence, and with no value it either fails deep inside or writes inconsistent data.

I'll check the config up front, before creating the delivery note or any vztahysubjektu rows. That yields a readable error and a clean database, which is better than catching a failure midway and relying on a rollback. In the test I clear the setting, give order 31 a customer (zakaznik=5) so it passes earlier checks, and run expedice with the printer answer "Tiskárna1". The test expects the error text and no relation row whose subject points to itself. That second check guards against partial writes. Other tests in this batch change too, but this file needs only these assertions.